The AI table loader never fills in enemy AI: the second-column read is repeated and assigned to the friend dictionary again, so the third column is ignored and enemy AI data stays empty. Also, camera-setting references need to follow the skill config's nested camera type, and GameConfig should be reachable through a simple static accessor.

In the AI data load, each CSV row sets ucType from column 0, then assigns FriendAIDic from column 1 twice. The duplicate was clearly meant to read the enemy mapping: column 2 into EnemyAIDic, using the same '|' and '=' separators. As written, EnemyAIDic is never populated by this loader, so anything looking up enemy AI by type probably gets nothing. The fix is just to correct the target field and column index; nothing else in the loop changes. A test should load a row with distinct friend and enemy mappings and check both dictionaries come out separately.

Separately, the camera setting class now lives inside CSkillConfig, and CameraHelper.ResetCamera takes CSkillConfig.CCameraSetting, so the event-trigger camera parsing must construct that nested type. Other references to the old top-level name probably still need a look. I'm also adding a static Instance property wrapping Single<GameConfig>.Instance, matching CSkillManager and CameraHelper.